The catch blocks in this COM-facing server wrapper name their exception variables inconsistently. The FaultException handlers all use `ex`, but the CommunicationException and TimeoutException handlers use the unclear names `cout1` and `cout2`. This affects the apply-updates, get-records, data-request, provider-names, get-params and row-request calls. The names carry no meaning and make the handlers look as if they do different things. I want every handler in these methods to follow one naming convention, so the file reads uniformly and is easier to maintain. Runtime behaviour, including the reconnect-and-retry path, must not change.

Each wrapper method calls into `com` inside a try block. A `System.ServiceModel.FaultException` is rethrown as a `COMException` carrying its message. A `CommunicationException`, and in the get-records method also a `TimeoutException`, leads to `InicializaServer()` and one retry of the same call. The fault handlers name their variable `ex`, while the communication and timeout handlers use `cout1` and `cout2`. Those names are unclear and are never referenced in the handler bodies. So the problem is purely one of readability and consistency, not of behaviour.

I'm renaming them all to `ex`, to match the fault handlers beside them. Sibling catch clauses each have their own scope in C#, so reusing `ex` in consecutive clauses of one try statement compiles fine. I should still check that no enclosing scope already declares a local named `ex`, because that would clash. Another option is to drop the variable name entirely and write just the exception type, since the handlers never use the variable. That would also quiet any unused-variable warnings. I prefer matching the existing `ex` pattern so every clause in the file looks alike. Dropping the names could be done later as a separate cleanup, and the renamed variables will still be unused after this.

Nothing else needs to change. The handler bodies stay exactly as they are: the reinitialisation, the retry calls, the `Params = ""` assignment and the returned values. In the get-records method the communication and timeout handlers sit side by side, and after the rename they both use `ex`. That is legal because each catch clause has its own scope.

A test should confirm behaviour is untouched. A fault from the service should still surface as a `COMException` with the same message. A communication failure, and in get-records a timeout, should still trigger exactly one reinitialisation and one retry that returns the retried result. Beyond that, a clean build with no new warnings or errors is the main check.